This tool file in Medieval.GameSystems.Tools no longer compiles against the current engine code. The additional-blocks generator's Regenerate call uses a parameter name that it no longer accepts. Two type names, the inventory item definition and the network client, are now ambiguous between namespaces. The file needs to build again and keep its behaviour, since block building and damage in survival depend on it.

Today the tool calls MyAdditionalBlocksGeneratorComponent.Regenerate with a named argument isDamage. It passes false on the path where integrity rises and true on the path where integrityChange < 0. That named argument probably no longer matches the method's signature, which now seems to call the flag remove. Passing it positionally would also compile, but it would hide what the boolean means. I'll keep a named argument and switch it to remove, keeping the same values: false on the build path, true on the damage path. I still need to check in the component that remove: true means the same thing isDamage: true used to, namely dropping the generated blocks when integrity falls.

The other two errors are name lookups. MyInventoryItemDefinition and MyNetworkClient probably resolve to more than one type now that other namespaces are imported. I could remove a using or add an alias, but either could break other references in this file. Fully qualifying just these two uses is the narrowest fix: VRage.Definitions.Inventory.MyInventoryItemDefinition.GetItemOrTagDefinition in the HUD component list, and Sandbox.Engine.Multiplayer.MyNetworkClient for the out variable passed to Sync.Clients.TryGetClient. I have to confirm TryGetClient's out parameter really is that Sandbox type. A test should confirm that the generator still regenerates on build and removes on damage, and that the build result still reaches the client's Endpoint.